The measurement and histogram record classes nested in QUARERALoggerV2 expose their fields as Element1, Element2 and Element3. These names say nothing about what the fields hold. For a reading they are the sample time, the temperature and the humidity. For a temperature or humidity histogram row they are the lower bound, the upper bound and the count. Every reader of the acquisition code, the CSV writer and the tests has to remember the mapping, which makes mistakes easy. The fields should carry names that describe their contents. Data and file output must not change.

Today C_MeasTempData holds a DateTime Element1 and two doubles, Element2 and Element3. C_HistTempData and C_HistHumiData each hold two double arrays and a long array, all named Element1 through Element3 and sized to m_MES_DATA_MAX_C in the constructor. The acquisition code fills a reading from samplingData columns 0, 1 and 2. It writes column 2, the humidity, only when Mode is 0 and sets it to zero otherwise. The CSV writer formats Element1 as a date, then writes Element2, then Element3 when Mode is 0, and for histogram rows below EffectiveDataCount writes the three elements in order. The humidity histogram code compares lower <= value < upper against Element3 of a reading, so Element3 there plainly means humidity.

The cause is only naming. The roles are fixed and already clear from how the code uses them, but nothing in the type says so. I will rename the reading fields to Time, Temp and Humi, and the histogram fields to Lower, Upper and Count. I will keep the types as they are: DateTime, double, double for a reading, and double[], double[], long[] for a histogram.

I could keep Element1..3 and add comments, or wrap the fields in named properties that forward to the old ones. Comments do not help at the call sites, and forwarding properties leave two names for the same storage. A plain field rename is the smallest change that makes each use site readable. Both histogram classes share the same shape, but merging them into one type would go beyond this task, so I keep them separate. The field order stays as it is, and so does the CSV column order, because the writer still appends the fields in the same sequence.

Every reference has to move together, because a leftover Element name will not compile. That covers the acquisition loop, the humidity histogram count, the CSV writer, the histogram constructors and this round-trip test. The CSV reader that fills CMeasFile probably uses the old names too and still needs a look, as may any graph or display code. The Japanese and English comments around the Mode checks stay valid as written.

The existing round-trip test should keep pinning the same behaviour under the new names. It writes three readings with times ten minutes apart and negative and positive temperatures. It writes a temperature histogram with EffectiveDataCount 5, more rows than readings, and a humidity histogram with 2 rows, one of them with a zero count. After reading the file back, it checks Time, Temp and Humi for each reading, both EffectiveDataCount values, and Lower, Upper and Count for every histogram row. Since the rename must leave output unchanged, that test passing without any change to its values is the check I need.